Three things go wrong in content creation and publishing. A new empty item is meant to be a plain draft, but it is saved with scheduling and delayed-publish flags, so its first version is not the ordinary checked-out draft editors expect. Publishing with a future date reports "scheduled", but the version is only sent for approval and is never published at that date. And creating an item with no locale throws an unhandled error instead of the usual "Invalid locale" failure. Creation should give a real draft, scheduling should really publish at the chosen time, and a missing locale should fail cleanly.

Today CreateContentItemAsync resolves the locale with CultureInfo.GetCultureInfo and catches only CultureNotFoundException. That covers an unknown culture name, but a null locale makes GetCultureInfo throw ArgumentNullException, which escapes the method. Callers get an exception instead of a ContentCreateResult. The fix is to catch both exception types and return the same "Invalid locale" failure, still before anything is written. I catch Exception with a filter on the two types rather than a bare catch, so other failures keep surfacing as they do now. Passing locale with the null-forgiving operator keeps the compiler quiet, since the null case is now handled by the catch.

The save in the create path combines Schedule, ForceCurrentVersion, SkipValidation and DelayedPublish. For an item that is supposed to be an empty draft, Schedule and DelayedPublish are wrong: they ask for a version meant to go live later instead of a draft that waits for editing. I keep ForceCurrentVersion and SkipValidation, because an item with empty required properties still has to be stored, and I drop the other two. The WorkID on the returned reference is still what we report as the content version, so that does not change.

In the publish path, a future delayPublishUntil sets StartPublish to the UTC time and then saves with RequestApproval | ForceNewVersion while reporting "scheduled". RequestApproval only moves the version into approval. Nothing makes it go live at StartPublish, so the reported status is misleading. Switching to Schedule | ForceNewVersion is what actually makes the CMS publish at StartPublish. I leave the past-date check, the UTC conversion and the "scheduled" status alone.

Tests should check three things. A freshly created page has a single version, and its status is CheckedOut. Publishing with a far-future DelayPublishUntil returns "scheduled", and the version named by the returned contentVersion has status DelayedPublish. Calling CreateContentItemAsync with a null locale gives a result whose ErrorTitle is "Invalid locale". The existing 400 for a past publish date should keep passing alongside these checks.